Array tags sent to Logix controllers read and write the wrong number of elements. Pooled items are reused, and each one keeps whatever element count it had before, so a DINT[3] tag can move only one value or a stale count. Each item should carry its tag's own length.

Today ConfigureItems on the Logix connection casts each pooled ASCommStd.Item to AB.Legacy.Item. It sets Label, HWTagName and Tag from the PlcTag and never touches Elements. The doc comment says so plainly: a reused item keeps its earlier element count. That is the bug. The configuration carries tags:N:length, for example 3 for Counts, but the driver never sees it. So the count a slot holds depends on whatever it was used for last. I'll assign tag.Length to Elements next to the other fields and fix the comment. I don't reset items when they go back to the pool, because then every call site that reuses a slot would need a reset. Writing the value on each configure is the simplest fix.

The Siemens connection has the same gap, so it gets the same one-line fix. The write-then-read round-trip test should cover Counts as a three-element array across L7x, L8x and a Siemens S7_1500 with DB addresses. Temp covers the single-element case. The test should check that all three values come back.